Command-line parameters misbehave in two ways. If a value contains an equals sign, everything after the second '=' is dropped. If the same parameter name is given twice, the program aborts during startup. Values should be kept whole, and a repeated name should simply use its last value. Separately, the email log sender should release its mail resources once a send has been attempted.

The argument loop splits each param on every '=' and then takes the name and the value from that array. A value such as a password or a connection string that contains '=' is therefore cut at its second '='. Limiting the split to two parts keeps the whole remainder as the value, '=' signs included. The `nameValue.Length < 1` check still never fires, since Split never returns an empty array. I leave that alone but keep the comment honest about it. The loop stores recognized params with Dictionary.Add, which throws on a duplicate key and takes the constructor down with it. The indexer is the better choice over a ContainsKey guard because it lets the last occurrence win, which is what users expect from repeated flags.

Tests should cover a value with several '=' characters, a repeated parameter, and the password masking in the echo. In the email sending path, email and smtp are never disposed. A finally block disposes both whether the send succeeds or the catch shows the MessageBox.